The programs page misbehaves in two cases. If a program is uninstalled while icons are still filling in after the list appears, the icon loading can break. The "update all" button is also enabled when the only entries in the updates list have an unknown version, so it offers an update that cannot actually run. Both should behave sensibly.

Once the list is shown, the icon loop walks `_all` directly and awaits `LoadIconAsync` on each row. Because it awaits, the UI stays live between iterations, and an uninstall that removes a row from `_all` in that window would probably make the enumerator throw a collection-modified error. That error would stop the remaining icons from loading. Walking a snapshot of `_all` fixes this cheaply. A row removed meanwhile may still get its icon loaded, which is harmless. I prefer the snapshot to locking or to checking membership on each step.

`UpdateAllButton` is enabled from `_updates.Count > 0`, and after a run from any row that is not `Done`. Rows flagged `Unknown` count toward both, even though they presumably cannot be updated in bulk. Both places should ignore `Unknown` rows, so the button goes by `!u.Unknown` and `!u.Done && !u.Unknown`. The empty-list info text stays tied to `Count == 0`, because unknown rows are still listed. A test should check that a list holding only unknown rows leaves the button disabled. A second test should remove a row during icon loading and expect no exception.